Listing the Exchange Web Services endpoints always throws a not-implemented error today. Because of this, anything that needs to know which EWS virtual directories exist in the organization cannot work. One example is the installer check that the watchdog account can read EWS. The listing should return the distinguished name of each EWS virtual directory found in Active Directory.

GetServiceList currently just throws NotImplementedException, even though the class is already handed a partition resolver and a directory entry factory. The EWS virtual directories live under the Microsoft Exchange container in the services partition. I plan to build that container's DN from _partitionResolver.ServicesPartition and search it through ActiveDirectoryHelper.FindByPath, filtering on objectClass=msExchWebServicesVirtualDirectory and asking only for distinguishedName. Each result maps to the first value of that attribute. This matches the way the DAG cluster lookup queries AD, so the code stays consistent and keeps working against the file-backed directory the tests use.

When no virtual directory exists, the result should be empty and must not throw. The caller turns that empty result into the "not enough permissions" failure. The System using can go, and System.Linq is needed. A test should show that an empty Exchange container gives an empty list, and that adding one msExchWebServicesVirtualDirectory entry makes it appear.